The core library and its types still carry the old Torlafen name. Namespaces, classes such as the publication presentation, data sets, references, buttons and exceptions, and the document table used in queries are all spelled that way, while the product now goes by Alfa. Code built on PrideRen must compile against the Alfa-named core, and document queries must hit the Alfa-named table. The publication presentation, and the other presentation and workbench classes alongside it, should use the Alfa names throughout. Nothing about what they do should change.

The publication presentation lists the current user's documents for a report and lets them publish new ones, either in-process or queued offline. Most types it touches come from TorlafenCore: TorlafenPublicationDef and its array, TorlafenDataSet, TorlafenRefArray, TorlafenButton, TorlafenSql, TorlafenSolutionException and more. The class itself is TorlafenPresentationPublication and derives from TorlafenPresentationDataSet. The query in GetAvailableDocuments names the document table as TORLAFEN_IDOCUMENT in the select list, the join, the where clause and every column lookup except the one for Person.Name. The core has been renamed to AlfaCore with Alfa-prefixed types, so this file no longer compiles against it.

This is a mechanical rename. I swap the three using directives to AlfaCore, AlfaCore.LicenseHandling and AlfaCore.WorkflowIntegration. I rename the class to AlfaPresentationPublication with base AlfaPresentationDataSet, and move each type reference to its Alfa counterpart. The base class rename is being made in its own file. So are the bookmark desktop and the DataWorkbench view handler, including the attribute types AlfaClass and AlfaMethod and the IAlfaView interface. I could keep type aliases for the old names to soften the move, but a clean cut keeps one spelling in the codebase. Aliases would also hide any places that were missed.

The string literals need the most care. Renaming TORLAFEN_IDOCUMENT to ALFA_IDOCUMENT in GetAvailableDocuments only works if the schema or class model exposes the table under that name. That part lives outside this class and still needs a look. The names also have to agree with each other inside the file. GetColIndex looks up "ALFA_IDOCUMENT.BASEOBJ", "ALFA_IDOCUMENT.SHOW_NAME" and the rest, and those must match exactly what the select list returns. AddNewPublicationToDataSet writes "ALFA_IDOCUMENT.SHOW_NAME" into a row. If that spelling drifts from the query's column, the new row's show name is lost without any error. The join onto Person.REFSTR and the Person.Name column are not Torlafen names and stay as they are.

The behaviour should stay exactly as it is. The where clause still filters by user and category and still doubles single quotes in the category. Selection-based views still restrict to rows without a base object, and other views still include rows for the current base reference. The Legacy column is still added and filled for non-selection views. PublishDocuments keeps its checks and messages: the scripted handler short-circuit, the missing selection, the empty input, the re-lookup by name and the running-publication guard. Only type names change, and the translated texts stay the same. Anything that resolves presentation classes by name, such as configuration, serialized settings or scripts, would now need AlfaPresentationPublication. That is worth checking elsewhere.

Other affected files carry the same pattern. These include the TorlafenDataSetImplementation sub-namespaces, the MibeNor response model namespaces for control models, and the static import of DataSetXmlUIProperties. The remaining files beyond these need the same treatment before the solution builds.

For tests, the main things to pin down are compilation against AlfaCore and a document query that runs. Given a user with documents in a report category, GetAvailableDocuments should return rows whose Name, Size, creation and expiration columns resolve to valid indices. Where Legacy is added, it should be true only for rows without BASEOBJ. A category containing an apostrophe should still load. After an in-process publish, the added row should carry the expected show name in ALFA_IDOCUMENT.SHOW_NAME. Resuming an offline publication with no environment should still raise the "No publication is running." message.